The section-name state for anchored model elements is hard to follow and probably does not build against the current base classes. It uses unclear member names for its stored name, its detach and attach steps, and the owner's descriptor lookup. The class should read plainly and work with the base API it uses today. Renaming an element must still move it to its new address.

Right now SectionNameBase keeps the anchored name in a member called aba, which is declared nowhere in this class. It builds the name from base.n().D() and brackets the change with l() and M(). Those names say nothing about intent. They probably no longer resolve against the base state or host API, which sibling code now reaches through GetHost().GetTypeDescriptor(). So I'll declare a private sectionName field in the class, null until the first refresh. GetSectionName returns it. ComputeSectionName uses the host's type descriptor plus the fixed ".(section)" suffix. The detach and attach steps use the base's NotifyDetaching and NotifyAttaching.

The order in ApplySectionName must stay as it is. The element detaches while the field still holds the old name. Then the field is assigned, then the element re-attaches, so it is removed under the name it was attached with. An unchanged name does nothing at all. One edge case needs a look: on the first refresh the detach runs while the name is still null. A test should pin down three things. A rename detaches under the old name and attaches under the new one. A same-name refresh fires neither hook. The first assignment from null behaves sanely. Callers in SectionNaming, such as RefreshName through GetSection, still need checking.